The ready-made solar-panel-on-ground model no longer builds. `BarraLivre` can no longer be created with only an object initializer. The model's pillar, beam and purlin templates need to compile against the current `BarraLivre` shape, with the same roles and groups as before. That keeps the model available to users.

In `PainelSolarNoSolo` the three templates for pillar, beam and purlin are built as `new BarraLivre { ... }` with only `Papel` and `Grupo` set. `BarraLivre` now takes two positional arguments. The other ready-made models, such as `EscadaComPatamar`, and the new tests construct it as `BarraLivre(0, 0)` and then set `Papel` and `Grupo` in the initializer. So this file stops compiling until it follows the same pattern.

I pass `(0, 0)` here as well, the same values used elsewhere. I don't invent other values, because these objects are only templates for the editor, and the real geometry comes from the `Dividir` positions. Probably the two numbers should be looked at later for what they mean. For now, matching the other models keeps them consistent.

Nothing else in this file needs to change. A test should build this model and check that it still calculates, with the pillar, beam and purlin groups carrying the same roles.